In GamePKUI, the code that finds the player's active role and their active skin compares the state fields against a bare literal 1. It is unclear what 1 means, and the checks can fall out of step with the status enums used elsewhere in UICore. The "is enabled" checks should read as named statuses, with the selection behaviour left unchanged.

Three lookups in GamePKUI test state with the literal 1. Two find the current role, one in the failure/result path that calls SetCurrentRoleModel and one in GetMyRoleModel, using q.role_state == 1. The third, in GetMyRoleModel's skin loop, tests q.skin_state == 1. UICore already has ERoleStatus and ESkinStatus, and their enable members are probably what 1 stands for. I still need to confirm that both underlying values are 1 so the behaviour stays exactly the same. The cleanest fix is to compare against (int)UICore.ERoleStatus.enable and (int)UICore.ESkinStatus.enable. The state fields are ints, so the casts keep the comparisons as they are without changing the data types.

This does not address the existing comment that .Value throws when the id is null. The fix is purely about readability. I should search the rest of GamePKUI and related UI classes for other literal role_state or skin_state comparisons and bring them in line. A test should pin down that an account whose role has the enabled state still resolves to that role's template id. It should also check that an owned skin with the enabled state still sets modelid to skin_init_model_id.